The level-over screen's scene builder does things its own way. It has a private helper for its row of five gamble balls, which are only shown and have no button. It writes its tick, cross and "?" cover texts by adding TextMeshPro components directly. It calls the combined help-and-back helper with a flag that switches the back button off. Other scenes are moving to shared pieces, so this one should follow them. The built screen must stay the same: five display-only balls with their labels, tick and cross hidden, and a help button but no back button.

Right now the builder fills the gamble screen's gambleBalls field through a local Items<T> helper. That helper creates children named gambleBalls0 to gambleBalls4 and adds the component to each. It calls SceneKit.Fill with depth 3 and Button excluded, then stores the array on the owner. Each ball's tick, cross and cover texts come from SceneKit.Add<TextMeshProUGUI>, with the text set inline. At the end it calls HelpAndBackButtons(root, HelpScreen.LevelOver, false), and the false there probably suppresses the back button.

None of this is specific to this screen. An array of items that are only shown is a general need, so it belongs in SceneKit. I'll use SceneKit.Array<UI_LevelOverGambleBall>(gamble, "gambleBalls", 5, null, typeof(Button)) and drop Items. I could keep the local helper, but then every scene with a shown-only array would grow its own copy. The one thing I have to check is depth. Items filled to depth 3, so I need to confirm that passing null for that argument to Array still fills the balls deeply enough that innerGO, text, colorImage, tickGO, crossGO and nextBallGO all exist before Nest and Get reach them.

For the texts I'll call the shared Label(go, name, text), as the slot machine now does. That way TextMeshPro is referenced in one place, and this file can drop its System and TMPro usings. The help call becomes HelpButton(root, HelpScreen.LevelOver). This screen never adds a back button, so the flag's old false case maps straight onto it. Other callers of HelpAndBackButtons, such as the shop and slot machine, have already made the same switch, and a scene that passed true has to add BackButton itself. I'll grep for any callers that are left.

A test should build this scene and check several things. Gamble's gambleBalls holds exactly five balls. None of the balls carries a Button. Each ball's tick, cross and cover objects have text children reading "right", "wrong" and "?". tickGO and crossGO start inactive. The root has a help button wired to HelpScreen.LevelOver and no back button.